The configuration service no longer builds against the updated shared jaltaRen and RenvoVik libraries. Several names it relies on were renamed: the trash folder, the case-ID index properties and the call and e-mail media types. The type of the record variables collection also changed. Some type names now clash with types in the shared libraries. The model mapping code needs to compile again and behave as before. Failed-route reasons should still appear only for trashed records. The case ID should still be read from the index, and voice conversations should still be looked up in Elasticsearch.

Today the model mapping in this file copies `item.Variables` straight into the model. It fills `FailedRouteReason` only when `item.Folder` equals `FolderNames.Trash.ToString()`. It asks the message and voice index controllers for `PropertyName.CaseId` and `VoicePropertyName.CaseId` and always assigns the case ID from that result, even when it is empty. In the media-type switch, `MediaType.Call` leads to the voice conversation lookup, while `SmtpEmail`, `Sms`, `Unknown` and `WorkItem` skip it. Against the new shared libraries none of these names resolve: `Trash`, `CaseId`, `Call` and `SmtpEmail` are gone, and the variables collection no longer matches the model's property type.

The fix is to follow the renames rather than wrap them. `FolderNames.EmailTrash`, `PropertyName.Case`, `VoicePropertyName.Case`, `MediaType.Voice` and `MediaType.Email` appear to be the same members under new names. For the variables, the model probably still wants string keys, while the record's collection probably no longer has them. The shared `StandardExtensions` already offers `ToStringKeyDictionary`, so I bring it in with a static using and call it through `?.`. A null `Variables` then stays null instead of throwing, which matches the old direct assignment. The new record types probably live in `jaltaRen.MCC.Server.Common.Elasticsearch.Models.IndexRecord`, so that namespace is imported too. I prefer this to changing the model's `Variables` type, because that type is the public API shape and should not move just because storage changed.

The folder check needs care. It compares strings, not enum values, so the rename changes the literal being compared from the old member's name to "EmailTrash". If stored folder values still carry the old text, failed-route reasons would silently stop appearing. I still need to check how the storage layer now writes the folder name. The index-property dictionaries are keyed by the same enums I request, so renaming both the request list and the indexer keeps lookup and read consistent. The rule that the case ID is overwritten even when empty must stay as it is.

In the switch, only the case labels change. Voice still triggers `GetIndexedVoiceConversationId` and `GetConversationPropertiesFromElasticsearch`, and e-mail still falls through with the other skipped types. I should also confirm that the new `MediaType` enum has no extra members that would now fall to a default branch without anyone deciding on it.

The same library update breaks other files in ways that need matching fixes. Unqualified `Resources.InsufficientPermissions` becomes ambiguous, so those references become `Properties.Resources`. `UrlRouteManager`, `RouteService`, the middleware types, `GlobalErrorLogger`, `GlobalErrorHandler` and `ValidationException` now exist in more than one namespace, so each gets an alias to pin which one is meant. `Csla` and the static `StandardExtensions` import are added where they are used. The `UseCase` alias in one controller goes away. Beyond making it compile, I should check each alias choice against what the code meant before.

Tests should pin down four things. A record in the e-mail trash folder gets its `FailedRouteReason` mapped, and the same record in any other folder does not. A voice record drives the Elasticsearch conversation lookup, and e-mail, SMS, unknown and work-item records do not. The case ID is taken from the index even when it comes back empty. Variables convert to a string-keyed dictionary with the same entries, and a null collection maps to null without an exception.